The view factory still compares against the old ViewMode names Magic and Advanced. The enum now uses MagicDVD and AdvancedDVDMaker, so the project no longer builds. GetView and GetViewModel need to create and cache the Magic and Advanced pages again under the new names.

GetView and GetViewModel both branch on the mode. For Magic they build MagicDVDMakerView or MagicDVDMakerViewModel, and for Advanced they build the Advanced pair. Any other mode leaves the result null and nothing is cached. The settings code elsewhere already reads and writes ViewMode.MagicDVD and ViewMode.AdvancedDVDMaker, and it maps the stored "magic" or "advanced" string onto those values. So the old member names are gone and these comparisons fail to compile. I am only changing the names in the comparisons. Keeping the old names as aliases in the enum would leave two spellings for the same mode, so I won't do that. The view still gets its view model from GetViewModel for the same mode, so both methods must switch names together.

I still need to check other uses of ViewMode.Magic or ViewMode.Advanced elsewhere in the project. A test should check four things. MagicDVD returns the Magic view and view model. AdvancedDVDMaker returns the Advanced pair. Repeated calls return the same cached instance, and the view wraps that same view model. Any other mode returns null and is not cached.